The calculator rules editor still sets up each rule's editor from the old comparison kinds (inclusive/exclusive between, and "otherwise"). With the simplified set of comparisons, the lower bound of a Between rule cannot be edited. The add/remove buttons are also offered on the wrong rule, so users cannot grow or shrink the range list. These should work again.

When the form builds one criteria editor per rule, it enables the minimum value only for BetweenInclusive or BetweenExclusive. It shows add/remove only for the Otherwise rule. The comparison set has probably collapsed to a single Between plus a catch-all GreaterThan rule past the last range. The criteria control now reads Between as "Value1 is the lower bound, Value2 the upper", so the form's checks have to follow that. I will test EnableMinValue against ComparisonType.Between alone. I will attach EnableAddRemove to GreaterThan, since that rule now plays the catch-all role.

One worry is that a non-final rule may also be GreaterThan and would then get add/remove buttons too. Keying on position instead (last rule) might be more robust, so the rule ordering still needs a look. Tests should check that only Between rules get a min field, and that only the GreaterThan catch-all shows add/remove.